Two problems sit in the file-handling code. First, the check for whether the configured output folder exists always reports false, even when the folder is there, because the stored path is a folder path ending in a backslash. Second, the GMP header's date and time strings are formatted with the machine's current culture. On some locales this gives AM/PM designators or separators that are empty or not ASCII, and those garble the fixed byte fields. Folder detection should work, and header date/time text should come out the same on every machine.

IsExist returns File.Exists(m_strFullPath). m_strFullPath is a folder path ending in a backslash, and File.Exists is false for directories, so the result is always false. The existing doc comment already says as much. The right call is Directory.Exists, which also copes with the trailing backslash. Callers that relied on the always-false result probably recreate or warn about the folder every time. Those call sites still need a look to confirm the new true result does not skip work they actually need. I'll rewrite the summary to say the method now checks that the folder exists.

In the GMP parameter block, GMP_Date_DT and GMP_Time_DT go through ToString(format) and then Encoding.ASCII.GetBytes into 42-byte arrays. For TimeFormat 0 the format is "hh:mm tt". The current-culture "tt" can be empty, or non-ASCII that ASCII encoding turns into '?'. The date separator in formatDate can also change by locale. Passing CultureInfo.InvariantCulture to both ToString calls fixes the output to AM/PM and invariant separators. That means adding a using for System.Globalization and updating the comment on case 0. I don't want to change the format strings themselves or force the thread culture globally, because that would affect unrelated UI formatting.

Edge cases: the formatted strings still have to fit in 42 bytes. The comment says a date like "12/31/2024" takes 10 of them, so invariant output stays well under that. Tests should cover three things. IsExist should return true for an existing folder path that ends in a backslash and false for a missing one. Under a culture such as ja-JP or ar-SA, the time bytes should read "hh:mm AM" or "PM". The date bytes should keep the invariant format.